The spawning helpers have no tests covering how they work together, so a regression could go unnoticed. One case is a timed prefab spawner (PrefabSpawnOverTime) feeding pooled objects that randomize their transform on pool enable and expire back to the pool. The other is the random child picker (InstantiateRandomChildPrefabs), which must not place the same child twice. I want coverage that each spawn gets the configured launch force and a randomized scale, that spawns expire and recur on schedule, and that picked children are distinct and sit at their own configured positions.

Several gameplay components are meant to be combined. PrefabSpawnOverTime emits a prefab on a timer and can push it with a force. DestroyAfterTime can return an object to the pool instead of destroying it. RandomizeTransformPropertiesScript can re-roll its transform each time it comes out of the pool. InstantiateRandomChildPrefabs picks a number of entries from a list and places them under its parent. Nothing in this test class checks these paths together yet. The pooled path is the fragile one, because re-enabling a pooled object has to reset velocity, reapply randomization and restart its lifetime. If any of those steps is missed, the bug only shows up on the second or later spawn.

I'll add the coverage as two facts in the existing test class and use the Units.Prefab and EngineLoop helpers the other tests already use. I won't write narrow unit tests per component, because the interesting failures sit in the hand-off between spawner, pool and per-object scripts. For the spawner scenario I turn gravity off on the Rigidbody so the velocity can be compared exactly against the configured force of (0, 0, 5). I build the vent inactive and enable it only after its fields are set, so its start-up logic sees the full configuration. The lifetime is 1 and the spawn interval is 2. I expect one live drifter after a short run, none after a longer run (expired back to the pool), and one again later. I find live objects with FindObjectsOfType filtered by name prefix and activeInHierarchy, since pooled copies stay in the scene but inactive. The exact frame counts depend on how EngineLoop advances time, which probably uses a fixed step, and I still need to check that. The scale is randomized between 2 and 3 on every axis, and I check the x component stays in range even with _adjustedScale at 1.

For the child picker I ask for 2 of 5 children and give each one a local x equal to its index. Then I assert exactly two children exist and their names differ. A picker that draws with replacement would fail that name check whenever it drew the same entry twice. I also read the digit after "Crystal" from the first child's name and compare it to its local x. That confirms the position comes from the chosen entry and not from its slot in the list.

Both tests should leave EngineLoop.exceptions empty where the loop runs. No production code changes here. If a test fails, that points to a real defect in the component, to be fixed separately.